The tree's drag-over event is hooked up with an inline anonymous handler, while every other tree event in the form is hooked to a named method. Because of this, the drag-over wiring cannot be referenced by name, detached later, or easily found next to the rest of the drag/drop code. Drag-over should be wired the same way as the other events, with unchanged behaviour.

Right now the form's setup code subscribes to m_Tree.DragOverEx with an inline Sub lambda that just passes e on to m_DragOverFromNodeEx. Its neighbours, DragDropEx, NodeInfoNeeded and ToolTipNeeded, all use AddressOf with a named handler. The lambda has two costs. It stands apart from the Drag/Drop region where the related handlers live. And it cannot be undone with RemoveHandler, because writing the lambda again creates a different delegate. I will check whether any teardown code already tries to detach it.

I can't point AddressOf straight at m_DragOverFromNodeEx, because it takes only the event args and not sender. I would rather not change its signature, since it may have other callers. So I will add a small handler with the standard sender/e signature inside the Drag/Drop region that just forwards e, and subscribe it with AddressOf. Behaviour does not change. A test, or a manual drag over the tree, should confirm that drag-over feedback still goes through m_DragOverFromNodeEx.